The validation routine for the food entry screen is cluttered with redundant casts. Controls such as txtKyFoodName, cbokyFoodday, cbokyFoodmonth and cbokyFoodyear are wrapped in casts to UltraTextEditor or UltraComboEditor just to set their background colour when a check fails. This makes the error-highlighting code harder to read and maintain. The same kind of clean-up is happening across the other forms. Screen behaviour must not change: the same fields turn white when cleared, take the error colour when invalid, and show the same messages.

In the validation routine, each check resets a field's Appearance.BackColor to Color.White, clears its errproSTKY entry, and on failure sets TalviRel.BraneNo.JALVOTIXErrColor. Every one of those assignments goes through a cast such as ((UltraTextEditor)(txtKyFoodName)) or ((UltraComboEditor)(cbokyFoodday)). The fields are probably declared as those very types, since Appearance is reached the same way with no cast elsewhere. If so, the cast changes nothing at runtime and only adds noise.

I want to drop the casts and use the fields directly, the way the sibling forms are being tidied. Those forms drop (object) and (int) wrappers and ((Control)txtInput).Name. I keep the edit mechanical. I don't reorganise the checks or move the repeated colour-setting into a helper, because that would widen the change and risk shifting behaviour inside error-reporting code.

Before I rely on this, I need to confirm the declared type of each of the four fields in the designer file. If any of them is typed as a base class without an Appearance property, removing its cast would break compilation. The compiler will catch that, but I should still check. Nothing else has to change: the messages added to dt, the SetError targets, and the mblnErrFlag assignments stay as they are.

A test should check three things. With an empty txtKyFoodName, the field takes the error colour, the error message is set, and mblnErrFlag is true. With a non-empty name, the field is white with no error. With an invalid date, all three date combos take the error colour and the "DateErr" message is attached to cbokyFoodyear.